When a workflow document download fails, the client reads the error response body anyway and Base64-encodes it as though it were the document, so callers get a corrupted file instead of an error. Failures should surface as errors. The multipart upload content also needs proper cleanup.

Right now the document fetch calls GetAsync on workflow/tickets/{ticketId}/documents/{documentId} and reads the body as a byte array whatever the status code. A 404 or 500 body then becomes the document's Base64 content in the returned WorkflowDocument, and nothing downstream can tell it apart from a real file. Calling EnsureSuccessStatusCode before the read makes a non-success status throw an HttpRequestException. That matches how the announcement update now handles its PATCH response. I still need to check how callers of this method deal with exceptions, because they now get one where they used to get bad data.

In the upload method, the MultipartFormDataContent is created and never disposed, so any stream contents added to it stay open. Declaring it with using ties its lifetime to the method, and I should confirm that nothing uses it after the method returns. A test should stub a non-success response for the document download and assert that an exception is thrown, not that a document comes back.